Tests that drive the game's REST calls have to wire up their own error and success callbacks, track completion by hand, and pump frames until an answer arrives. This is repetitive and easy to get wrong. Tests need a short way to make such a call, wait for it, and assert that it succeeded and return the response, or that it failed and return the error.

The Host test helper already has Until, which runs frames until a condition holds or a timeout passes. What it lacks is anything tied to the callback shape the game uses, where a call takes an Action of RESTHub.RESTError and an Action of the response type. So every test repeats the same scaffolding: a done flag, captured error and response, then Until. I am adding one private helper that takes the call as a delegate over both callbacks, runs it, waits with Until (default timeout 10 seconds), and returns the error and response as a tuple. Two public wrappers sit on top. Ok asserts the error is null and returns the response. Fail asserts an error came back and returns it.

When Ok fails, the assertion message should carry apiErrorCode, systemErrorCode and errorMessage, so a broken call is easy to diagnose. Ok exposes no timeout parameter, so it always uses the default. Fail accepts a timeout. A test should pin down that Ok returns the payload, and that Fail returns the error, not the response.